MainWindow lists IDocumentHost, ILicenceAware, IStatusReporter, IAddressNavigator, ISearchable and IFolderHost as its interfaces but does not supply their members in this part of the class, so calls through them have nowhere to go. The imports use the unclear namespace names b and c. Also, with no file open, the "no document" notice never appears. All three should work.

The window declares six interfaces, and their members need to reach the async handlers the class already has. ILicenceAware.SendText should go to SelectNodeAsync, IDocumentHost.Notify to FindSymbolReferencesAsync, IStatusReporter.HandleId to ResolveAddressAsync, ISearchable.HandleRequest to HandleRequestAsync and IFolderHost.HandleText to LookupAsync. IAddressNavigator.SubmitAsync should go to ToggleBookmarkAsync, and its Reset to SaveAndRefreshBookmarks. I implement them explicitly, as one-line forwards, so the window's public surface doesn't grow and the existing handlers stay the single place the logic lives. I point the usings at Sessions and Prompts and update the other partial declarations to Prompts.IDocumentHost and Sessions.IStatusReporter so every part agrees.

The no-document bug comes from currentFilePath starting as "" while another partial tests it against null, so that branch can never run. Making the field a nullable string with no initial value fixes this. Any code that reads the path without checking it needs a look now. A test should call each interface member through the interface and confirm the right handler runs. It should also check that with no file loaded the "no document" notice appears instead of the flags notice.